The coordinate system definitions spell the metre unit in different ways: some use DistanceUnit.M and others DistanceUnit.Meter. The metre member should have one name, DistanceUnit.Meters, and every definition should use it, so the library is consistent and users have a single obvious name to call.

The Perroud 1950 Terre Adelie Polar Stereographic definition (EPSG 19983) builds its Stereographic projection with false easting 300000 and false northing 200000, both given in DistanceUnit.M. Other definitions spell it DistanceUnit.Meter, for example NSIDC Sea Ice, Garoua, Faroe and the Europe classes. Once the enum exposes the metre as DistanceUnit.Meters, every one of these references has to move to that name or the code won't build. Keeping an alias for the old spellings would avoid the churn, but it would keep the inconsistency. Renaming every call site is mechanical and leaves the numbers, the ellipsoid (7022) and the name string exactly as they are.

The same edit is needed in the Petrels 1972 file, which has an almost identical line. Other definition files probably need it too, so I should search for any leftover DistanceUnit.M or DistanceUnit.Meter uses and fix them. The NSIDC file also drops an unused Datums using. A test should check that EPSG 19983 still resolves, with its false easting and northing read back as 300000 and 200000 metres.